When two people edit the same presence template, the second save is supposed to be rejected as a concurrent edit. Today SaveTemplate only logs that rejection and still returns the guid, so the caller believes the save worked. The caller should get an error, and every successful save should advance the stored modification timestamp.

SaveTemplate compares original.ModifyTimeStamp against the caller's a_template.ModifyTimeStamp and throws ArgumentException("object already modified") when they differ. The catch-all then only logs that error through Log.Module.LOG_ERROR and falls through to return a_template.Guid. The comment admits that for a failed create this guid may even be empty. There is a second gap as well: nothing in the lines I have sets a new ModifyTimeStamp on save. So two editors who read the same template would probably both carry the same stamp and both pass the check.

I'll keep the log call and add a rethrow, so failures reach the caller with their original type. I'll also set the stamp to DateTime.UtcNow with AUPUserPresenceTemplateSerial.SetModifyTimeStamp right after the check passes, and update the comments. Callers that relied on always getting a guid back still need a look. A test should read the template twice, save one copy, and expect ArgumentException when saving the other.